Tracer and calibration settings in the configuration file do not round-trip reliably. The loader reads tracer amounts, calibration volumes, addition concentrations and minimum increases with unit identifiers that may not match how the saver writes them or the list each value goes through. Some defaults also name conductivity and voltage units that do not fit their quantity. The goal is that every stored value is written and read in one fixed, documented unit: grams, millilitres, grams per litre, µS/cm or millivolts. A saved configuration should then reload to the same base values whatever display unit is selected.

The configuration loader reads each tracer and calibration number as a float from its XML element. It passes the number through the unit list for that quantity with ValueToBaseAsFloat, so the property ends up in base units. The unit argument decides how the raw number is read. Tracer amounts use UnitTypes.Gram for both UnitTQMassConductivityList and UnitTQMassFluorescenceList. Volumes use UnitTypes.Milliliter, addition concentrations use UnitTypes.GramPerLiter, conductivity minimum increases use UnitTypes.MicroSiemensPerCentimeter, and voltage minimum increases use UnitTypes.Millivolt. The comments around these calls already state the intended storage units: grams, millilitres, grams per litre, microsiemens per centimetre and millivolts.

The save side does not agree with that. It converts with ValueFromBaseAsFloat using UnitTypes.TQMass, TQVolume and TQInjectionRate. By its own comment, that writes values in whatever TQMass or TQVolume unit is currently selected. The loader assumes a fixed unit, so a user with a non-gram mass unit or non-millilitre volume unit gets values scaled wrongly on reload. I also can't be sure that identifiers like Gram or Milliliter are members each specific list knows how to convert. Probably they are not the identifiers the lists register, because each list seems to use its own naming. Examples are Mass_g for the conductivity mass list and UnitTypeTQMassFluorescence_g for the fluorescence one.

I'll fix this by pinning every value to one concrete unit that exists in the list doing the conversion, and by using that same unit on both save and load. For the tracer amounts that means Mass_g for conductivity and UnitTypeTQMassFluorescence_g for fluorescence. For all calibration volumes it means VolumeML, and for both addition concentrations TQConcentrationGrammPerLiter. Conductivity minimum increases, including the constant-rate variants, use CONDUCTIVITY_US_PER_CM, and the voltage ones use UnitTypeVoltage_mV. I could instead make the loader read with the current display-unit selection to match the saver. That would tie the file's meaning to a UI preference, so the same file would load differently after a unit change. Fixed units keep the file self-describing, which is what the loader's comments already promise.

Several other places need the same treatment. The save code must switch from the TQMass, TQVolume and TQInjectionRate categories to the concrete units. The injection rate should be written in MilliliterPerSecond, and the loader's InjectionRate reading still needs a look to confirm it uses the same unit. The defaults that build base values must stop using MicroSiemensPerCentimeter10C and MicrovoltSecondPerVolt for conductivity and voltage quantities. Those include the regression limits, the conductivity and fluorescence maxima, and the minimum increases with their constant-rate variants. The uncertainty percentages in the TQ helpers should use the percent identifier the percent list actually defines. Other callers of the old identifiers probably exist and need checking too.

One edge case is existing configuration files saved under the old behaviour with a non-default display unit. Those files hold display-unit numbers and will now be read as grams or millilitres. I need to check whether that case occurs in practice or needs a note. The fluorescence and conductivity lists each take their own mass identifier. Passing one list's identifier to the other might silently fall back or throw, so I have to keep them paired correctly.

Tests should save a configuration with the mass and volume display units set away from grams and millilitres, reload it, and assert every tracer and calibration property matches its base value. That covers the addition concentrations and the minimum increases, including the constant-rate ones. Separate checks should confirm that a hand-written file value in grams, millilitres, g/L, µS/cm or mV loads to the expected base value. They should also confirm that defaults such as the 9999 µS/cm conductivity maximum convert as conductivity, and the 5000 mV fluorescence maximum as voltage.